The email alert action creates an SMTP client and a mail message for each alert and never disposes of them. Connections and attachment streams can stay open until the garbage collector gets to them. Each alert should release these resources as soon as sending is done, including when sending throws.

Inside the Actions namespace, the alert path builds a NetworkCredential, constructs an SmtpClient from SmtpConfiguration.Host and Port, and sets EnableSsl and Credentials. It then builds a MailMessage addressed to AlertTo and sent from AlertFrom with the fixed display name "Edison Transport". Neither object is disposed. SmtpClient holds a pooled connection and MailMessage can own attachment and view streams, so those live until finalization. Under repeated alerts that probably leaves lingering connections on the SMTP server.

The least intrusive fix is to turn both locals into using declarations. The body then stays untouched and disposal runs at the end of the enclosing scope, even when Send throws. I'd pick that over a try/finally or nested using blocks, which would re-indent the whole method. NetworkCredential isn't disposable, so it stays as it is. The same cleanup applies to the FTP response in the Sender class. I still need to check that the language version supports using declarations and that nothing uses the message after the method returns. A test should confirm that a failed send still runs disposal.